The enemy scripts spell out common vectors and rotations by hand, such as a new Vector3(0, 1, 0) for the fire and raycast offsets, or a Quaternion.Euler call built from a new Vector3 for bullet rotation. It reads noisily and differs from script to script. Enemy1 and its sibling shooting scripts should express these values in Unity's standard idiomatic form, with no change in gameplay behaviour.

In Enemy1, Start sets posizioneRay and pointOfFire to new Vector3(0, 1, 0). The direction-flip code sets a bullet's localEulerAngles to new Vector3(0, 0, 0) when direzione is -1. The firing loop sets pooled bullet rotation with Quaternion.Euler(new Vector3(0, 0, 180)) when lancia_dx is true, and with Quaternion.Euler(new Vector3(0, 0, 0)) otherwise. Each of these has an exact built-in equivalent: Vector3.up, Vector3.zero, the three-float Euler overload, and Quaternion.identity. Swapping them changes no values. Euler of all zeros is the identity rotation, and the (0, 0, 180) rotation keeps its literal angles, so the sprite flip for right-facing shots stays the same. I'm using the Euler float overload for the 180° case rather than a hand-written quaternion so the intent stays readable.

The same literals appear in Enemy2, EnemyBulletFireScript and MageScript, so I'll update them together to keep the enemies consistent. The MageScript comment says rotation is always identity, which fits Quaternion.identity. There's no new logic to test. A quick play check is enough: bullets should still spawn one unit above the enemy, left-facing shots should keep zero rotation, and right-facing shots should still be rotated 180° on Z.